The summaries on PageUnitsToCent and InchesToPageUnits say their values are always in millimetres, but both take a page and work in that page's units. Callers who trust the docs get wrong results on pages that are not in millimetres. The docs should describe what the functions actually do.

Both helpers take objPage and build an ICAOCommon.UnitUtils, so their conversion probably depends on the page's unit setting. The summaries say otherwise. One claims the input "is taken as millimeters" and the other says it "converts to millimeters", with the examples 25 → 2.5 and 2 → 50.8 given as fixed truths. I plan to reword each summary so it names page units as the source or target. The examples stay, but they become true only when the page is in millimetres. I am not forcing the functions to assume millimetres. The page parameter shows they are meant to follow the page, and changing that would break callers working in other units.

The unit code these helpers use for millimetres also has to change. In UnitUtils, icUnitMillimeters sits with the value-1 names. It needs to move to the value-10 group, with a note that these two Utils functions depend on it. A test should use a millimetre page and check that 25 gives 2.5 and 2 gives 50.8. A second test should use a page in other units and check that the results change with the page's units.